The toolbox gets its page count wrong. A category with fewer items than fit on one page reports zero pages. A category whose item count is an exact multiple of the page size reports one extra, empty page. Paging and the previous/next element and page navigation depend on this count, so users can land on blank pages or fail to page at all. The page count should be the number of items divided by the page size, rounded up, wherever the toolbox lists are built.

Each place that fills a toolbox view computes the page count from `ChildNodes.Count` and `PageItemCount` with a ternary, and the test in that ternary is wrong. It checks whether the integer quotient is zero when it should check the remainder. So when `Count < PageItemCount` the quotient is 0 and `PageCount` becomes 0, which is wrong because a partial page still exists. When `Count` is an exact multiple, such as twice the page size, the test fails and the code adds one, which gives an extra empty page. The plain intent is ceiling division, and the expressions on both branches are already the right ones. Only the operator in the condition is wrong, and changing `/` to `%` fixes it. With that fix an empty category still gets 0 pages.

I could rewrite this as `(Count + n - 1) / n` or a helper, but the same expression appears three times in this file and twice more in the drag-list code in another file. Changing only the operator keeps every site identical and easy to compare, and it needs fixing in all five places so the two lists agree. A division by a zero `PageItemCount` would throw before and after this change, so it is probably worth checking how that value gets set. A test should cover counts of 0, fewer than a page, exactly one page, an exact multiple, and one more than a multiple, and confirm that navigation to the last page lands on real items.